The progress tracker only counts successes for named custom trackers. It can't say which sequence steps it follows, the tutorial's or the habitat's after a shift, or whether a condition is met right now. Habitat and tutorial code needs both answers.

Right now the tracker holds mCustomTrackers and bumps a tracker's Successes by name, and that is all it offers. Step-driven code has no way to ask whether a step asset belongs to the sequence being followed. It also can't get a condition's state without reaching into the condition itself. I'll keep a public readonly list of PATStepAsset so whoever switches sequences, for example after a shift, can refill it in place. A lookup returns the step itself as its node, since the step asset is the node. No separate node type is worth adding yet.

Both lookups use the try-pattern. A null step or a step not in the list gives false and null, and so does a null condition. For a real condition I build a fresh EntityConditionState from AreRequirementsMet on every call. That makes it a snapshot of "now", not a cached state that could go stale. Contains is linear, which is fine for sequences this short.

Tests should cover:
- null, unlisted and listed steps
- a null condition
- conditions whose requirements are met and unmet, mapping to Satisfied and Unsatisfied

The callers that will use these lookups still need a look.